When the trap receiver (trapPrcss.exe) gets an HFC parameter alarm trap such as HfcAlarmEventHiHi, it prints only its usual one-line trap record. The alarm message itself, the text an operator would read ("HFC设备参数告警，… 告警类型：HIHI 参数名称：… 参数值：…"), never appears on a line of its own. I want each HFC parameter alarm's full message printed as its own line, just before that trap's line. The trap line should carry exactly the same message. All other trap kinds should print as they do today, so anything reading the output sees the alarm text in full.

Today the receiver writes one line per known trap. For the sample run that is five lines: the generic cold start, the HFC cold start, the HfcAlarmEventHiHi alarm, the WOS3000 device event, and the line carrying "参数名称：heOpRxInputPower; … 告警类型：LO". The HiHi line contains the trap name, the source address and the alarm detail ("告警类型：HIHI 参数名称：输入光功率.0 参数值：-8.7dBm"). Nothing pins whether that detail is the complete alarm message, and the message is never emitted on its own. That is the gap.

I plan to build the alarm message once in the HFC parameter-alarm path, starting with "HFC设备参数告警，" and ending with the type, parameter name and value. I print it as a standalone line, then print the normal trap line with that same string as its description. Reusing one string keeps the two lines from drifting apart. I could instead replace the trap line with the bare message, but that would drop the timestamp, trap name and address format that the other lines share. The extra line belongs only to HFC parameter alarms. The generic and HFC cold starts, the WOS3000 event and the LO parameter line should keep their current text and order. The LO line probably comes through a different handler, so I need to check that it does not start printing a second line too.

The test should expect six lines. The third line must start with "HFC设备参数告警，" and end with the HIHI detail. The fourth line must contain " HfcAlarmEventHiHi 127.0.0.1 " followed by exactly the third line, which pins both the order and that the two texts are identical. The cold-start lines must stay at their existing positions, and the lines after the alarm must shift down by one.